Deleting a FinanceMixedFile does not correctly detect whether the file is still in use. The usage check only looks at receivable file references and misses payable ones. A file still attached to a payable can then pass the check and be deleted. Both must count.

The verify query in this delete path computes fileusecount from a UNION of two subqueries. Both halves select FinanceMixedFileId from financereceivablefile with the same filter, so the UNION is redundant. Any reference from financepayablefile is never counted. The second half was almost certainly meant to target financepayablefile. As it stands, a file used only by a payable reports a fileusecount of zero, and the delete check that relies on it probably lets the file through.

The fix is to point the second branch of the UNION at financepayablefile. I'm keeping UNION rather than UNION ALL. Since both branches project the same FinanceMixedFileId value, the count collapses to 0 or 1, which still works as an in-use flag, assuming callers only compare it against zero. That is worth confirming. The same copy-pasted query appears in another file as SQLConcurrency, so it needs the same correction. A test should create a FinanceMixedFile referenced only by a payable file and assert that fileusecount is non-zero.